The scripted night scene that our play-through tests build cannot yet exercise three parts of the game. The first is the third night's power-up hint, which needs the night to start with power-ups the player has chosen. The second is the first cockroach's tutorial overlay and the fact that it does not come back on later nights. The third is the help screen that opens from the options after the app is left during a night. The scene should be complete enough for tests to start a night with chosen power-ups, watch cockroaches appear, and open and close the help screen without errors.

Right now `StartNight` passes only the gameplay scene and the `Logo()` animation to `InterfaceControllerManager.Instance.loadlevel`. The menu's real start button also sends along the power-ups the player picked, so a night started by a test always begins with no power-ups. The third-night tutorial points at power-up slot one, so a test cannot reach that hint. I will give `StartNight` an optional list of `PowerUp` that defaults to null and forward it to `loadlevel`. Existing callers then keep working unchanged, and the new test can pass in the ClearQueue power-up from the configuration.

The cockroach side is only half built. The scene creates a `CockRoachController` and assigns it to `gp.cockroachController`, but it has no `CockRoachPrefab`, no `ColliderTransform` and no speed range. When the fourth night tries to spawn a roach, it has nothing to instantiate. I will build a roach object with the components its script probably expects: `Image`, `Animator`, `SoundEffect` and `AudioSource`. It gets a `CockRoach` script whose icon, touch, gift and watch-out children are empty UI objects, and its run, in and walk sounds all point at the single `AudioSource`. The speeds are set to 1 and 2, and a "Counter" rect serves as the collider transform. I will also expose the controller on the night scene as `cockroaches`, so a test can wait for `CockRoach` to become non-null without searching the hierarchy.

That roach needs to live somewhere that is not part of the running scene. Otherwise it would run `Awake` and `Update` and sit on the canvas as a live roach. The code already has two ad-hoc answers to this. The bonus `combo` is created with a null parent, so it sits active at the scene root. The help screen is created at the root and then switched off with `SetActive(false)`. I prefer one inactive "Prefabs" holder and will put the roach, the combo and the help screen under it. Children of an inactive parent behave like assets: their own `activeSelf` stays true, so copies made by `Instantiate` under an active parent come out active. The help screen therefore no longer needs to be deactivated by hand. I should check that whatever instantiates `HelpScreenPrefab` does not rely on the old inactive state.

I will also shift the help screen pages' `Delay` from `i` to `1 + i`, so the first page no longer starts fading in with zero delay. This probably lets a test observe the screen before the fade runs. The resume test should confirm that closing still works with the longer delays.

Power-up slots get an `AudioSource`. Activating a slot in the power-up test very likely plays a sound through that component, and without one the activation would probably throw. That still needs a look in `PowerUpSlot`.

The tests should pin down the following. On night three with ClearQueue chosen, the hand appears, the night is paused, the speech shows `TUTORIAL_POWERUP` and the animator's last state is "Powerup". Activating slot one hides the tutorial and resumes play. On night four, the first roach shows `overlayCockRoach` and `block`, pauses the night and sets `SawCockRoach`. The block clears after `SecondsToActivate`, and after exiting and starting again the next roach comes without the overlay. Every test should also end with no frame exceptions.